Several store tests in MenuTests hard-code coin totals that only hold if particular goals fire and pay particular amounts: the first-purchase goal paying 750, and purchase plus upgrade goals paying 1750 together. Any change to goal rewards, or to which goals are active, breaks these tests even though the store behaves correctly. The tests should check store behaviour itself: the HUD matches the real balance, the headstart costs 1000, a maxed upgrade refuses further presses without charging, and a purchase the player cannot afford shows the need-coins popup. None of this should depend on what goals pay out.

Today four checks lean on goal payouts. After adding 2000 coins and buying the second upgrade, one test expects the display to read 2250, which works only because the first-purchase goal pays 750. It then expects 2250 again after moving to vehicle select, and 1250 after the headstart. The max-upgrade test adds 14 lots of coins, reasoning that 15500 for five levels less 1750 in goal payouts leaves 250. It presses upgrade six times, expects "UI/CoinDisplay/Text: 250", and then presses the Magnet upgrade to get PopupNeedCoins. Each of these is a sum over goal rewards, so the tests fail whenever those rewards change.

The fix is to stop predicting the balance and read it. I'll add a small Balance() helper that returns PlayerSaveData.GetCurrency for CurrencyType.Coins. The assertions then become relative. After the purchase, the balance should differ from 2000, whatever the goal paid, and the coin display should show exactly Balance(). Before the headstart I record the balance. Afterwards the display should show that amount less 1000. The 1000 is the headstart price, and no goal is involved in it, so it stays as a fixed number.

For the max-upgrade test I'll stop subtracting payouts and simply fund the upgrades fully. Sixteen lots is 16000, which covers the 15500 even if no goal pays anything. The loop becomes five presses, which reach the maximum. I keep the checks on the UpgradeMax trigger and on goal_goal_upgrade_max_completed. Then I capture the balance and press once more. The level and save_total_upgrades should both still be 5, and the balance should be unchanged. That is a sharper test of "stops at the maximum" than before, because the old sixth press showed that no coins were taken only through the fixed total of 250, which rested on goal payouts. I'll drop the save_character_unlocked_nightwing check here. It is probably tied to what a goal grants, not to the store, and whether it belongs in a goal-focused test still needs a look.

The old test reached the not-enough-coins path only as a side effect of the leftover 250. Once the balance is no longer predictable, that path needs its own deterministic setup. The simplest one is a fresh game with no coins added. So the store-listing test will open the store and press the first upgrade straight away. It should see PopupNeedCoins and save_character_upgrade_Batarangs still at 0. Only after that does it add coins, which means the separate LaunchStore call later in that test is no longer needed.

There are edge cases to weigh. The NotEqual(2000) check assumes a goal payout never exactly cancels the purchase price. That is a reasonable assumption, and it still catches a purchase that did nothing. Reading the balance from PlayerSaveData and comparing it to the text on screen also checks that the HUD refreshes after goal payouts. The old fixed numbers were really aimed at that.

Other goal-dependent numbers may exist in other test files. The round, power-up and boss tests are arriving around the same time, and anything there that asserts coin totals may deserve the same treatment. What the tests must pin down is the display matching the saved coins, the headstart cost of exactly 1000, a maxed upgrade changing neither level nor coins, and the popup appearing at zero coins.